Several test classes each carry their own copy of the same "run frames at roughly real pace until a condition holds" loop. The copies differ in frame limits and in how they step a frame, and one copy steps by typing a wait command. There should be one shared way to do this wait, so that every test waits the same way and fixes land in one place.

Today Player.WaitFor loops up to 1500 times, calling Host.Frame and sleeping 10 ms until Sees contains the text. ItemsTests.Gone, SkillsTests.Until and CombatTests.Until each repeat that loop. Gone and SkillsTests use 1500 frames, and CombatTests uses 3000 because cooldowns count real time. QuestsTests.WaitUntil is the odd one: it steps with Player.Type("wait 1") instead of Host.Frame. I want a single public Player.Until(Func<bool>, int frames) that holds the loop. Each caller keeps its own frame limit and its own assertion and message, so failure output stays the same. I pass the limit in rather than fixing it at 1500, because combat needs 3000 and quests defaults to 1000.

The quests change is a real change in behaviour, not only tidying. It stops going through the typed wait command and calls Host.Frame directly. Whether that command does more than advance a frame still needs a look. The existing quest, combat, skills and items tests passing unchanged is the check that the shared helper does the job.